Achievement progress is lost around Xbox Live sign-in. A count recorded before the first sign-in, or carried by a gamer's profile that loads before sign-in completes, comes back as zero once the player's data is saved again. The stored counts should survive both paths, so players keep their progress.

In the first hunk, the success path of the load already calls JALVANEXAchievements.RefreshAchievements. The failure delegate does not. It goes straight to TakeOverPlayer(hashedXUID, true) and marks the player sticky. A failed load apparently resets the in-memory achievement state while the old player data stays in place. The next save then writes the reset counts over the real ones. The second case is in the load path. When the bridge isn't signed in yet, the code hooks OnXBLoadedPlayerFail, calls SignIn and returns early. The profile is already present at that point, but its achievements were never read back.

The simplest fix is to refresh achievements in both places, before anything can save. I could instead try to stop the failed load from resetting them. That would mean changing the achievements code without knowing what else depends on the reset, so I'm leaving it alone. A test should record a count of 7, save, and sign in. It should then sign out, call LoadLastPlayer, pump, and save. Finally it should check that the PID matches the gamer's hash and the count is still 7.